The Velox external-control wrapper cannot open a session with the acquisition program. It has no way to attach, and no way to let go cleanly. So IsConnected never reports true, and acquisition progress, stop and error notifications never arrive. Starting an acquisition also relies on creating the settings, EDS settings and custom-field objects through COM class IDs. That fails wherever those classes are not registered. We need to be able to connect and disconnect, get a clear connection error when Velox is not running, and build the acquisition settings reliably.

As the wrapper stands, IsConnected checks m_externalAccessControl and m_connected, but nothing in the class ever sets either one. The event handlers ExternalControl_OnTerminated, ExternalControl_OnFinished and ExternalControl_OnUpdate exist, but nothing subscribes them to the control object. The acquisition path builds AcquisitionSettingsCollection, EdsAcquisitionSettings and CustomFields through Activator.CreateInstance on Marshal.GetTypeFromCLSID with fixed GUIDs. That ties it to COM activation of those three classes.

I'll add Connect. It creates an ExternalControlLib.ExternalControl, hooks AcquisitionError, AcquisitionStopped and UpdateProgress to the existing handlers, and then sets m_connected. If anything throws, I reset the field to null and m_connected to false. Then I throw a VeloxConnectionException that carries the original exception as its inner exception, so callers get a single exception type for "Velox not reachable". Disconnect unhooks the same three events before it drops the reference, so a stale control cannot keep calling into us. It tolerates being called when never connected: the null check skips the unhooking, and m_connected still ends up false. Calling Connect twice would leave the first control's subscriptions in place. I should probably check whether callers do that, or have Connect disconnect first.

For the settings objects, the program's classes can be constructed directly as managed types. So I'll replace the CLSID activation with plain new expressions and keep a comment naming the GUID prefixes for reference. I prefer this to keeping the COM lookup with a fallback, because that would leave two paths that behave differently. Whether every setting still flows through correctly, such as the flags cast and the custom field names, needs a look once the objects are no longer COM-created.

Other pieces also have to exist. The Tools namespace is imported by ExternalControl and ExternalControlHolder, so it needs to be declared for those using directives to resolve. The control-state enum gains an ERROR value for local use only, documented as never reported by the program. Tests should pin down three things. After Connect succeeds, IsConnected is true. A failing construction yields VeloxConnectionException with IsConnected false. After Disconnect, IsConnected is false and raised events no longer reach the handlers. The acquisition setup should also produce a collection holding the EDS settings.